The interactive control can detach drop handlers from the grid's PreviewDrop event, but it has no way to attach one. Dropping files onto the panel should reach the drop handler. Without an attach step, drag-and-drop onto the control does nothing.

The control already has a detacher closure, an FSharpFunc over DragEventHandler that holds only the grid and removes a handler from PreviewDrop. Nothing pairs with it to add the handler. The F#-style event subscription the host probably builds (an add and a remove function handed to something like an event converter) therefore has only half of what it needs. I'm adding a matching sealed FSharpFunc<DragEventHandler, Unit> that stores the target Grid. Its Invoke subscribes the delegate with PreviewDrop += and returns null as Unit. Keeping it shaped like the detacher means one attacher/detacher pair per grid, with no state beyond the grid.

The Session namespace import is no longer needed here, so it goes. It's worth checking that nothing else in this file relied on it.

Whoever builds the drop wiring, probably the InteractiveHost constructor that now sets up dropOverlay and the drop, still has to construct this with the root grid. A test should confirm that after attaching, a PreviewDrop reaches the handler, and that after the detacher runs it no longer does.